In the turret's Update, the temporaries used to clamp the turret's yaw and the barrel's pitch are called t and t2. They say nothing about what they hold, which makes the clamping logic harder to read and maintain. The names should describe their contents, and behaviour must not change.

Update clamps rotation in two places. When limitYAngle has a nonzero magnitude, it clamps pTurret's local y Euler angle between limitYAngle.x and limitYAngle.y. Separately, it clamps pBarrel's local x angle between 280 and 355, which is a pitch from 80 to 5 degrees upward. Each clamp copies localEulerAngles into a Vector3, sets one component, and writes the copy back. The copy is needed because the property returns a value type, so a component cannot be assigned directly. The problem is only that the copies are named t and t2. I'll rename them turretAngles and barrelAngles.

I'm keeping the copy-modify-assign pattern instead of building a new Vector3 inline. The change is meant to be a pure rename, and that pattern is how the code already does it. The clamp bounds and the rotation math stay exactly as they are. The two names are distinct, so there is no collision. The same kind of cleanup is probably worth doing in FlyPlayer's obstacle check, where o and s become origin and radius. Nothing external refers to these locals, so there are no callers to update. Since behaviour should be identical, a test would only need to confirm that clamped yaw and pitch are unchanged.